Some callers of the registry, such as add-ins and other code built against it, call members under short names. They expect `A()` on the counter and `an`, `O`, `o`, `p`, `Y`, `y`, `Bl`, `CK`, `aF`, `aC`, `ai` and `aW`, plus several `A` overloads on the main class. Today those names don't exist, so these callers can't bind. The registry only offers its descriptive getters and helpers. Callers need to reach the same behaviour through the names they use, with nothing else changing.

Right now the counter class offers only `Next()`, which returns `value++`. Per its comment, it never hands out 0. The main class exposes descriptive members: `GetRouteManager`, `GetRootRunSpace`, `GetRunClock`, `GetUnitConversions`, `GetRandomStreams` and so on. It also has the helpers `AcquireExpressionStack`, `ReleaseExpressionStack`, `OpenInterval`, `CloseInterval`, `BeginStateInterval`, `EndStateInterval`, `ConvertUnits` and `GetUnitLabel`. Code that reaches for the short names has nothing to bind to. That is the whole gap. The behaviour exists and only the entry points are missing.

I'll add thin expression-bodied forwarders, one per expected name, each calling the existing method. I won't rename the existing members, because other code probably relies on the descriptive names. Forwarding keeps one implementation, so the two names can't drift apart. The `A` overloads have to differ by parameter list. The two `TravelingEntity` ones differ only by the trailing `int index`, and the `ExpressionValue[]` and `ConstraintRecord` single-argument forms differ by type, so overload resolution is unambiguous. `aW` and the two expression-stack overloads stay `internal` to match the access level of what they wrap. `an` duplicates `GetProxyPool`, since both return `GetRouteManager()`, which is fine.

The counter's `A()` goes through `Next()`, so it advances the same sequence. Mixing the two names must not produce duplicates or a 0. A test should check that each alias returns the same object or value as its descriptive counterpart. It should also check that alternating `Next()` and `A()` yields strictly increasing values, and that the `A` overloads route to the right targets, for example that `A(double, UnitType)` matches `ConvertUnits`.